The shared string table that the railing fragments and their parameter dialogs read from sits in a namespace called App.Text.Part006. That name says nothing about what the table holds. Anyone reading the XML load and save code, the default-variable setup or the dialog code cannot tell which table a string comes from without going to look. The table should sit under a namespace that names the railings domain it serves, and every place that uses it should refer to it by that name. Behaviour must not change: the same strings, element names and version markers as today.

Today LoadFromXml and SaveToXml in this fragment settings class reach every string through fully qualified calls like global::App.Text.Part006.StringTable.GetString574(). These include the version attribute name, the version markers, and all the child element names for margins, widths, padding, spacing, gap, indent and the alignment, border, line and fill kinds. Part006 is an opaque segment. It tells a reader nothing about the table's contents, and it is repeated dozens of times in this file alone. The work is to move the table under App.Text.Railings so the namespace states the domain, and to update every reference to match.

I am keeping this to a pure namespace rename and not restructuring access. I could wrap the lookups in named constants or local helpers, but that would touch the meaning of each call site and make the rename harder to review. Some other files already use aliases such as KICORE = ... StringTable or StringTable = ... StringTable, and this file uses the global:: fully qualified form. I keep each file's existing style and only swap the middle segment. With aliases, the rename touches only the using lines of each file. Here it is mechanical over each GetString call.

The index passed to each GetString call must stay exactly the same. LoadFromXml and SaveToXml have to agree on element names: SaveToXml writes maxWidth under GetString588, and LoadFromXml reads that same name as offset or maxWidth depending on the legacy flag. The legacy decision depends on GetString202 and GetString573, and the default version comes from GetString0. If any index shifted during the rename, saved files would stop round-tripping, or files would be misread as legacy. So I change only the namespace segment and leave the numbers alone. The empty catch around the version attribute read, and the invariant-culture formatting, stay as they are.

Beyond this file, ModelDocument's field initialisers and reset code, the default-variable list built in ApplyDefaultVariables, the fallback return in the path lookup, the CheckableItem captions, and the dialog files all point at Part006 either directly or through using aliases and using App.Text.Part006 directives. All of them need the new name. The StringTable class itself has to be declared in the new namespace, and any resource or embedded-data lookup keyed by the old namespace probably needs a look so that the strings still resolve at runtime. Any leftover reference to the old name should fail to compile rather than misbehave, which makes a full build the main safety net. A search for Part006 across the solution afterwards should come back empty.

One edge case is reflection or a manifest resource name that embeds the namespace as a string. The compiler would not catch that, so I need to check whether StringTable loads its data by a name derived from its namespace. Another is any project outside this solution that references App.Text.Part006. It would break, and I should check whether such consumers exist.

A test should save a settings object with SaveToXml, load it back with LoadFromXml, and check that every field survives. It should pin maxWidth under the current version and the legacy branch for an empty or old version marker. It should also check that a few GetString values, such as GetString0 and GetString201, return the same text as before the rename, to confirm the table's contents are unchanged.